The dialog derives a value from the C: volume serial in two places, but each uses a different crypto method. What it stores in the registry then disagrees with what it works out at start-up. Both places should use the one PC-bound method.

Right now the dialog reads the serial of drive C through UserAuthentication.GetVolumeSerial and calls EncryptByTripleXor twice. During setup it passes CRYPTO_METHOD.XOR_1. In the later try block it passes CRYPTO_METHOD.XOR_3, formats that result as eight hex digits and writes it with SetUserKeyRegistry under "Software\\S-NET pro2\\SetInfo". The same serial goes through two different methods, so nothing ties the stored string to the value computed at setup. From the lines here, the setup result looks unused; I still need to check whether other code relies on either value.

I'll point both calls at CRYPTO_METHOD.PC_ENCRYPT rather than just aligning one call to the other. That names the purpose instead of an arbitrary variant, and it probably matches the method other readers of that registry entry expect. Those readers still need a look. I also need to check whether keys already written under the old method become invalid after the change.

A test should pin down two things. For the same volume serial, both call sites must produce the same value. The registry string must be that value formatted as eight uppercase hex digits.